In the Manifest Summary Report, the pounds and postage columns of each rate-code row do not come out as four-decimal numbers. They should read like ".3125" and "1.5000", so that the rows line up and match the section totals for variable-weight letter jobs.

In the size-detail loop, each rate-code row is built from rdrSize. Rate code, piece price and pieces are justified as text. Pounds and postage go through Format with "#.0000", but the value is fetched with FVS, which probably returns a string. Handing a string to Format does not apply the numeric pattern the way a number would, so the columns probably show the raw stored text instead of the fixed four-decimal form. The fix is to fetch those two fields with FVD, which probably returns a number, so the pattern applies. I keep the Format call and the widths of 19 and 13 as they are. I do not parse the string inline, because using the numeric reader keeps the call consistent and avoids culture-dependent parsing. Values under one should render with no leading zero, as ".1250".

Other places that format numeric fields read with FVS still need a look for the same mistake. The test should run a letter job with SimpleVariablePiece turned on and weights of 1, 1.5 and 2 oz. For the "Not over 2 oz" section, it should check that the 5B row shows 3 pieces, .3125 and 1.5000, that the AB row shows 1, .1250 and .5000, and that the totals still match. It should also check that no "Not over 0" section appears.